The level-unlock check in the controller state uses a boolean named isMore120Level. The name suggests a hard-coded 120 limit and states the opposite of what the check does, which is test that a level below NumberLevels exists. Rename it to say what it means, so the unlock logic is easy to read and change. Behaviour must stay the same.

The unlock loop walks the level nodes in order. For each one it computes isLastLevel (the node is the player's LastUnlockedLevel), isCompletedLevel (from LevelModel.GetLevel(...).IsCompleted) and isMore120Level. The last is true when levelNumber is strictly less than LevelModel.NumberLevels. The comment above it already says it is true only below the last level, so that LastUnlockedLevel never passes NumberLevels. The name says the reverse ("more") and refers to a fixed 120 that is not in the expression. A reader could easily "fix" the comparison to match the name and let unlocking run past the final level.

I'll rename it to hasNextLevel and keep the strict < comparison and the combined condition exactly as they are. That matches the other readability renames going in at the same time. It is a local variable, so nothing outside the method needs to change. Because this is a pure rename, a test only needs to pin down the existing behaviour. Completing the last unlocked level below NumberLevels unlocks the next one, and several completed levels in a row unlock in one pass. At levelNumber equal to NumberLevels, nothing further unlocks.